In the daily task menu, the word of the day runs past the visible width when it is one of the longest daily words, such as six-letter MAGNET. The player cannot read the whole word or see how far they have spelled it. The full word should fit on screen.

GameScene builds the daily task menu with a WODHolder under the panel. Under that holder sit WOD, the letters the player has collected, and WODOutline, the whole word. Both draw at their default scale. Six-letter words, the longest daily words, are wider than the visible area. I want to scale WOD and WODOutline to half size. Both must get the same scale, so the collected letters stay lined up over the outline. Scaling only the label objects leaves the holder's position at (0, 2) untouched, so the panel layout does not change.

While I'm here, I'll also reword the summary of End so it says plainly that it fills null references with blank objects through EngineHost.Fill.

The daily task test should switch from JUMP to MAGNET, with progress MA. It should check that WODOutline is on screen as well as the text values. Its countdown check may need to wait until the label is first drawn.